Stopping the remote poll server fails under Mono, because StopServer always tears down the monitor window and that window is WPF, which Mono cannot load. Stopping the server should work on Mono, and the monitor should still be closed whenever it was actually opened.

Today StopServer stops RemotePollTCPListener, clears isEnabled and then calls MonitorWindow.ShutdownMonitor directly. Because that reference sits in StopServer's own body, the JIT probably has to resolve the WPF-backed MonitorWindow type as soon as StopServer is compiled. On Mono that load fails, so stopping the server breaks even when no monitor was ever displayed. A runtime check placed inside StopServer would not help, because the failure probably happens before any of the method's code runs.

My plan is to add a static monitorShown flag on RemotePollServer and have MonitorWindow.DisplayMonitor set it. StopServer then calls a small separate ShutdownMonitor method only when the flag is true, so the WPF type is touched only in that separate method. It is worth checking that ShutdownMonitor is not inlined, since inlining would pull the type back into StopServer. A test should show that StopServer runs cleanly on Mono when the monitor was never shown, and that on Windows it still closes a monitor that was opened. The flag is never reset, so stopping the server again after a shutdown still calls ShutdownMonitor. That path needs a look to confirm it tolerates running twice.